The invoker that wraps Java implementations of the tab host listener interface inside PdfViewCtrlTabHostFragment resolves the wrong JNI class for its class handle. It reports the fragment class itself rather than the nested TabHostListener interface. Anything that depends on that handle can then bind to the fragment type instead of the listener interface, for example method lookups or type checks done against the Java peer. The invoker needs to use the correct JNI class, com/pdftron/pdf/controls/PdfViewCtrlTabHostFragment$TabHostListener, as its class reference so that listener callbacks reach the right Java type.

Right now the nested ITabHostListenerInvoker's static java_class_ref getter returns _members.JniPeerType.PeerReference.Handle. _members is the outer fragment's peer-member table, keyed on "com/pdftron/pdf/controls/PdfViewCtrlTabHostFragment". The class handle the invoker hands out is therefore the fragment class, not the TabHostListener interface it is supposed to invoke. The doc comment on _members even says the invoker reuses that table for its class handle, which describes the mistake. Interface invokers normally look up their methods against the interface's own jclass. Using the fragment class probably causes method ID resolution to fail, or to bind to the wrong type, whenever the invoker calls into Java.

The fix I want is narrow. I'll add a separate static peer-member table inside the invoker, keyed on "com/pdftron/pdf/controls/PdfViewCtrlTabHostFragment$TabHostListener" with typeof(ITabHostListenerInvoker), and have java_class_ref read its handle from that table. I'll also update the comment on _members so it no longer claims the invoker uses it for the class handle. It still says the invoker uses _members for JniPeerMembers and ThresholdType. I'm leaving those overrides as they are in this pass. Whether they should also move to the listener's table is worth a separate look, but I don't want to widen this change without checking who consumes them.

The instance field class_ref is probably initialised from java_class_ref, so it picks up the correct class automatically. It still needs a look at whatever code creates or frees that reference. A useful test would wrap a Java object that implements TabHostListener, confirm the invoker's class handle refers to the $TabHostListener class, and confirm that invoking at least one listener method reaches the Java implementation without a NoSuchMethodError.